The test host's command interface has two gaps. Calling a component method that takes a `ref` parameter fails, because the argument is parsed as the by-ref type. Setting a value on a scene object that is neither a toggle nor a slider throws. Scripted tests need to call such methods and to show or hide ordinary objects from text commands, as a close button does.

When the host invokes a method, it picks the first public instance method with the right name and argument count. It then parses each string argument with `Parse` against `p.ParameterType`. For a `ref` parameter that type is the by-ref type, so `Parse` is asked for something it cannot produce. A command gives a plain value anyway, so I parse against `GetElementType()` whenever `IsByRef` is set. Reflection's `Invoke` accepts the plain value in the slot and writes any update back into the `values` array. The command only prints the return value, so losing that write-back is acceptable for now.

The set path checks for `Toggle` and then `Slider`, and throws for anything else. Rather than adding more component cases, I let the fallback call `go.SetActive(bool.Parse(value))`, which treats the object like a panel shown or hidden by a button. A value that is not a boolean still fails, but now in `bool.Parse`, and the old message naming the object goes away. Tests should cover calling a `ref` method and setting a plain object to false and back to true.